The two internal supports, FSupportSingleInternal (hanging from a ceiling point down to several feet) and FSupportInternalTree (standing on one floor root up to several ceiling points), each build their nodes and struts in their own constructor. The two constructors are near mirror copies: same node kinds, same diameters, same line types and directions, same strut diameter override. Any fix to how a tip, foot, junction or strut is created has to be made twice and can drift. I want that construction shared once, with both supports producing exactly the nodes and lines they produce today.

Right now each constructor sets settings, runs its own static CalculatePreview on the end point concatenated with the others, and gets back a tuple of end point, junction point and the remaining points. Then it creates nodes. The single support makes a TopPoint diamond at DiameterTop, a Joint sphere at DiameterMiddle, and an OrangeSupport cylinder from tip to junction. Each foot is a FootInternal diamond at DiameterBottom with an INTERNAL cylinder from junction to foot. The tree does the same thing the other way round: the root is a FootInternal with an INTERNAL line junction→foot, and each top is a TopPoint with an OrangeSupport line tip→junction. Both override StrutDiameter to DiameterMiddle.

The only real difference is which role the single end point plays. Once I see that a node's kind, diameter, line type and line direction all follow from whether the point is a top, the duplication reduces to one boolean. So I'll introduce an abstract base deriving from FAttachedLineObject. Its constructor takes the point list, the layout function and a flag saying whether the end is the top. It builds the end node, the junction and every other point, using a static helper that picks the node kind from the top flag and a helper that adds the line with the right type and direction. StrutDiameter moves into the base.

I'll pass the layout as a Func rather than make CalculatePreview an abstract instance method, because it is public static and other code probably calls it for previews without an instance. A virtual call from a base constructor would also be fragile. Passing the static method group keeps both subclasses' CalculatePreview unchanged. The subclasses keep their existing public constructor signatures and just build the concatenated list, so callers probably need no changes. I should still check whether anything type-tests for FAttachedLineObject specifically. Since the new class is a subclass, such checks keep working.

The line direction matters. The existing code always runs a tip's strut from tip to junction and a foot's from junction to foot, whichever role the point has. So Join has to decide direction from the point's own top flag, not from whether it is the end. For the others I pass the negated flag to both Point and Join. The settings assignment stays before the layout call so that nothing reads settings before it is set. The Joint node is the same in both cases and stays unconditional.

Edge cases stay the same as before. If the layout returns no other points, only the end, the junction and one line are made. Node creation order also stays the same: end, then junction, then others in layout order. The end's line is still added right after the junction is created, just as before, when it was added between junction creation and the loop. That is effectively the same position, so the order of visualized lines is unchanged, which matters if anything indexes them.

A test should build each support from a fixed set of points and assert the resulting lines: their count, their FNodeLineType, the start and end node types in the right order (OrangeSupport from TopPoint to Joint, INTERNAL from Joint to FootInternal), and the node diameters per role. It should also check that StrutDiameter equals DiameterMiddle for both classes, and that the static CalculatePreview results are untouched.